Three counting methods in the weapon inventory class use a local named `num` for their tally. These are GetNumberOfUniqueWeaponsInReserve, GetNumberOfEquippedWeapons and GetNumberOfNearlyBrokenWeaponsThatAreEquipped. The name says nothing about what is being counted, so a reader has to work out the loop body to learn it. I want each counter to carry a name that states what it counts. Behaviour and return values must stay exactly the same. This is part of a wider readability pass over vague local names in the project.

Each of the three methods sets an int to zero, loops and increments it, then returns it. GetNumberOfUniqueWeaponsInReserve walks WeaponInventoryStatus. It counts entries whose NumberHeldInReserve is above zero, but only in the branch that applies when the entry isn't excluded as equipped. GetNumberOfEquippedWeapons counts CurrelyEquippedWeaponIndexes entries whose X is greater than -1. GetNumberOfNearlyBrokenWeaponsThatAreEquipped counts equipped slots whose weapon's BattlesRemainingUntilDestroyed is below ActiveWeapon.NumberOfBattlesRemainingUntilShowAlert. All three use `num`, which hides which of these is meant.

I'll rename the locals to UniqueWeaponCount, EquippedCount and NearlyBrokenCount. I'll keep the PascalCase style used elsewhere in this file, such as for parameters like ExcludeEquipped and WeaponIndex. I considered folding the counts into LINQ Count calls instead. I'm not doing that, because it would reshape the loops and the branch on ExcludeEquipped, and this pass is only about names. The misspelled CurrelyEquippedWeaponIndexes is a field, and fields may be referenced elsewhere, so it stays as it is.

Each rename is local to its method. Declaration, increment and return all change together, so no callers are affected. The conditions, bounds and strict comparisons stay untouched. I should check that no other local or field in these methods already uses the new names. No new tests are needed beyond making sure the build passes. Any existing tests of these counts, for example equipped slots with X of -1, should keep passing unchanged.